The port classes (TCP, UDP, serial, RS-485, COM) declare GotConnection, GotDisconnection and GotConnectionError events, but these events are not wired to InterfacePort. Code that holds only an InterfacePort cannot subscribe to them, and it cannot read the connection state either. Every port type should expose both through the interface, so callers can stay transport-agnostic.

In ClassTCPCommunication, GotDisconnectionError, GotAnswer and GotTimeout already carry Implements InterfacePort clauses. GotConnection, GotDisconnection and GotConnectionError are declared with the interface's delegate types but have no Implements clause. VB.NET needs that clause explicitly, so these three probably do not satisfy the interface's members. The state getter, ConnectionState, is not tied to the interface at all. I am adding a ReadOnly CommunicationStatus property of type ClassScale.CommunicationStatus to InterfacePort. Then I am mapping each class's existing getter to it: ConnectionState in TCP and UDP, CommunicationStatus in the serial and 485 classes, COM_State in COM. I keep the public names that already exist, so current callers keep compiling.

Adding an interface member breaks every implementer until each one maps it. So all port classes change together. UDP's private reader events also get Implements InterfaceReader. The TCP getter returns _ConnectionState, while UDP and 485 return _State; I leave those as they are. A test should cast each port to InterfacePort and handle GotConnection. After connecting, it should check that the event fires and that CommunicationStatus matches the class's own getter.